The configuration form can read a settings image into its fields, but nothing writes the fields back. When a user edits values and saves or sends the configuration, the memory map still holds the old bytes, so the edits are silently lost. Every field the form loads should be written back to the same position and in the same encoding it was read from. Bytes that no field represents must keep their value, so that unused or reserved areas survive a load-edit-save cycle and the device gets exactly the configuration the user sees on screen.

LoadConfigToGui walks the settings image in m_dataConfigMap and fills each control from a fixed offset. It ends with the six output LED flags at offsets 900 to 905, each read with SetObjString and a length of 1. There is no reverse pass, so anything the user types only lives in the controls. The save path compares m_dataConfigMap with m_savedDataConfigMap byte by byte, but it is checking a map the form never updated.

The fix is a method that is the exact mirror of the load. For each SetObj… call I use the matching GetObj… call with the same offset and length. Port names and texts are 16-byte strings. The input lines are a 10-byte block followed by a UInt16 time, at 116, 132 and so on up to 206. The output lines are a 5-byte block followed by a 24-bit time, at 500 through 545. Phone numbers are 16 bytes and phone settings 12. The numeric text boxes go through GetObjByteFromString or GetObjUInt16FromString. Keeping the same helpers and the same order as the load makes it easy to check the two side by side, and any field added later goes in both places.

I could instead build a fresh buffer from the controls, but I won't. The layout has gaps that no control covers. Offsets 754–755 sit between checkBox13 and textBox14, 796–803 sit after checkBox11, 845–851 sit after textBox12, and 874–899 sit around m_hwVersion at 876. A fresh buffer would zero those bytes and change data the device may rely on. Writing field by field into the existing map leaves the gaps untouched. The order of writes does not matter as long as no two ranges overlap, so I check the tight spots. comboBox1 is at 836, the 24-bit coefficient covers 837–839, m_decimal is at 840, and the two UInt16 fields take 841–842 and 843–844. textBox10 starts at 852, clear of all of them.

The scale value needs care. textBox9 itself is not stored. Its handler derives m_coeficient and m_decimal, and those go in as a 24-bit value at 837 and a byte at 840. If the user never touches textBox9, those fields must still hold what was loaded. Otherwise saving would overwrite a valid scale with defaults. I need to confirm how they are set on load. m_hwVersion at 876 is also written back, and I should probably check that it is never something the user can change by accident.

Around this, the method still has to be called from the save and send path, right before the comparison against m_savedDataConfigMap. I'll look for any other place that serialises the map. While in this area I'm also fixing nearby bugs. The firmware-update prompts are built with MessageBoxButtons.OKCancel but test for DialogResult.Yes, so they should test for DialogResult.OK. The "TAG_CONFIG_SAVE_FAIL " lookup has a stray trailing space in its tag.

A test should pin down the round trip. Load a known image, save with no edits, and the map must be byte-identical to the original, including the gap bytes. Then change one field, such as a port name, the output 24-bit time, or the scale, and check that only that field's bytes differ and that they decode back to the entered value. Time fields at the ends of their ranges and a port name exactly 16 characters long are worth covering too.